Callers that remove a folder from the local store have no shared, combinable way to say what the removal covers: the folder itself, its items and subfolders, its synchronization state and caches, and who gets notified. They need a single set of options on the account helpers that can be combined.

AccountUtils is a static helper class, and its only visible helper climbs an account's binding chain. Nothing in it describes a folder removal. Whatever code removes folders has to spell out each aspect on its own: whether the top folder or only its contents goes, whether subfolders are removed or deleted, whether the database, folder manager, server fetch cache and server synchronize state are cleared, and whether the application is told or the removal stays silent. A [Flags] enum nested in AccountUtils lets a caller combine these into one value. I prefer it to a row of booleans or to separate removal entry points, because the combinations are open-ended and a bitmask passes cleanly through layers.

Each member other than None and Default gets its own bit from 1 << 0 through 1 << 15. None is zero, and Default is set equal to None, so a caller passing Default asks for nothing extra. Since the enum is nested, callers write AccountUtils.RemoveFolderFlags. The code that actually does removals still needs a look so it can take these flags. A test should pin that the flags are distinct single bits, that Default equals None, and that combined values round-trip through HasFlag.